Looking up a certificate by a blob-based find type, such as a SHA-1 hash, through the CertFindCertificateInStore overload that takes a CryptDataBlob does not work as intended, because the native function expects a pointer to the blob. In 64-bit processes, the string array pointer in the explicit-layout union is read at a misaligned offset. Both interop declarations need to match the native layouts so that lookups and string arrays read correctly.

The second CertFindCertificateInStore overload currently declares its find parameter as a CryptDataBlob passed by value. Its own comment admits that the native find parameter is a pointer. For blob find types, the native function therefore receives the struct contents where it expects an address. Declaring the parameter as `in CryptDataBlob` makes the marshaller pass a pointer to the caller's blob. That keeps read-only semantics and avoids a ref at call sites. I prefer this to deleting the overload and making callers pin memory and use the IntPtr form, because existing callers keep almost the same shape. Call sites passing a blob should still compile, but I want to check each one, along with any cached delegates or reflection over this signature. The comment also changes to describe pointer passing.

In the explicit-layout struct, StringArray sits at offset 36, right after the 4-byte StringCount at 32. On 64-bit, a pointer following a uint gets padded to 8-byte alignment, so the native field is at 40. I move it to 40 and fix the comment. The other field at 32 stays where it is. Several other interop files share this union and overload, so they need the same edits. Tests should cover finding a known certificate by SHA-1 hash on x64 and reading a nonzero string count and array correctly.